The duel result converter's loss branch refers to the enum member as LOSS. The server's duel result enum spells it LOOSE, so this code probably does not build. A lost duel should map to the opponent winning, a win to the player winning, and anything else to a draw.

The Convert method switches on DuelResult. It returns PLAYER_WINNING for WIN and OPPONENT_WINNING for the loss case, and every other value falls to DRAW. The new DuelFinishModel does the same mapping against DuelResult.LOOSE. That tells me the generated proto enum names the loss member LOOSE, not LOSS. So the existing case label probably refers to a member that does not exist. I'm changing the label and the doc comment to LOOSE. I'm not renaming the enum to the proper English word. It lives in the proto model namespace, so it is probably generated from the server schema, and a local rename would be lost or would drift from the wire contract.

The default branch stays as it is, so unknown or new results still show as a draw and never as a win or loss. DuelFinishModel now has its own copy of this mapping, so the two copies need to stay in step. Merging them is a later cleanup. A test should check three things: WIN gives PLAYER_WINNING, LOOSE gives OPPONENT_WINNING, and any other value gives DRAW.